In the Advanced Installer Visual Studio integration's reference container, two methods route values through local variables that exist only to be returned or iterated once. This adds noise for readers. The methods should read more directly, with behavior left exactly as it is.

CreateProjectReferenceNode builds an AdvinstProjectReferenceNode from the selector data's title, file and project reference, stores it in newReference, and returns it on the next line. FindAdvinstReference does the same kind of thing: it puts the result of EnumReferences() into refNodes and then loops over refNodes once. Neither local is used anywhere else, and neither helps debugging or naming. I will return the new node directly and loop over EnumReferences() directly.

The constructor arguments stay the same. The trace message stays the same. The loop body, which checks for AdvinstProjectReferenceNode and compares SourceProject with aProject, stays the same. EnumReferences() is still called exactly once, so its result is enumerated the same way. This is a cleanup only, with no behavior to pin down with a new test. Existing tests for reference creation and for finding an Advinst reference by project should still pass unchanged.